The debug battle menu only gets its dropdowns filled in through the "DebugBattleMenu" scene entry. When a CUIDebugBattleMenu turns up any other way, its dropdowns stay empty. The menu should be usable wherever it appears, like the other battle HUD pieces.

Right now BattleEntries registers a "DebugBattleMenu" scene whose callback calls Blanks.Shape<CUIDebugBattleMenu> with MenuDropdowns. That callback ignores roots and only registers the shaper, so the shaping exists only after that scene loads. A menu that appears in another scene or from a prefab is never shaped. Loading the scene more than once probably registers the shaper again, which is wasteful or worse. The other HUD components, such as CUIInGameHud, SpriteClock, CUIHudTop and CUIHudWeaponSelect, are shaped in the shared list, where each Blanks.Shape call is made once and is not tied to a scene.

So I'll move the CUIDebugBattleMenu shaper into that list beside CUIHudTop and drop the scene entry. The entry did nothing but register the shaper, so keeping it would only duplicate the registration. I still need to check whether anything else relies on "DebugBattleMenu" being a registered scene. I also need to check that MenuDropdowns is safe if it runs on a menu whose dropdowns are already set. A test should create a CUIDebugBattleMenu outside that scene and confirm its dropdowns are populated.